When I open a foreground style layer whose XML lacks some of scale, position, color or color2, the editor shows whatever values the previously opened layer had. Those values then look like real settings of the new layer. A missing attribute should instead open with the same defaults that Reset uses, so every layer opens the same way no matter which layer was opened before it.

Right now OnOpenClick checks each of the four attributes on the node at xmlAddress and assigns scale, position, color or color2 only when that attribute exists. The fields live on the component, so a missing attribute leaves the previous layer's value in place. SetStyle then shows that stale value. The doc comment even calls this carry-over the intended behaviour. The fix is an else branch for each attribute: scale becomes Vector2.one, position Vector2.zero, color Color.black and color2 Color.white. These should match Reset's defaults, and I still need to check that they do. I also rewrite the doc comment to describe the new behaviour.

I could call Reset at the top of OnOpenClick instead, but I don't know what else Reset touches. The existing comment warns that SetStyle fires slider events that write straight into the XML. Setting the fields inline keeps the current order: the panel is activated first, then SetStyle runs. If the defaults in Reset ever change, these branches have to change with them.

A test should open a layer that has all four attributes, then open one that has none of them. It should assert that the fields and inputs show the defaults. It should also check what the slider events write back into the second node's XML. A partial node, with some attributes present and some missing, should mix parsed values with defaults.